Every firmware upload through SendFile looks up the localized timeout message before it sends anything, even though the text is only needed when the upgrade fails. On the normal, successful path this lookup is wasted work. It also ties the start of every upload to the language table being readable. The message should be fetched only when a failure actually has to be reported, and failure reporting should behave as it does today.

Right now SendFile reads ControlCommonCscont.myLanguageList[89].CurrentDisplay into a local at the very top. It then passes that string to onFailed at three places: when StartUpgrade fails, when a SendUpgradeBlock call fails inside the block loop, and when EndUpgrade fails. When all three succeed, the string is never used. I want the lookup to happen only on those failure branches. Declaring the local later does not help, because the three uses are spread through the method. Repeating the indexer expression three times would duplicate the magic index 89. So I'll put the lookup in one small private static method that returns the text, and call it in each onFailed call.

The message text and the exact failure points do not change. The only difference is when the string is read. If the current language changes during a long upload, the failure message will now follow the new language, which seems fine. A test should check that a failure at each of the three points still reports the index-89 text. It should also check that a fully successful upload never touches the language list.